The card list screen for a notebook shows nothing. When it opens for the current notebook, no cards appear. Cards that would be created start at zero scale and nothing ever makes them visible. They also sit on top of one another and have no titles.

The screen should show each of the notebook's cards side by side, in card order, at full size, each with its title. Tapping a card should open the scene for that card's type, with that card set as the current one. Without this, nobody can reach a notebook's exercises.

Today `CardsController.Start` is empty, so nothing is built. `createAtlas` only destroys a stale "SpriteCollection" object and never loads anything. `createCardsPrefabs` walks `GameState.Instance.ListCards` rather than the `listCards` that `createCards` fills from the notebook in `GameState.Instance.CurrentNotebookCode`. Each card prefab is left at zero scale with no position and no parent. Its `CardItemController` gets its `Card` but not `parentNotebook`, which a tap probably needs. Nothing starts `itemUpdate`, which is probably what writes the title.

The fix is to run `createCards`, then `createAtlas`, then `createCardsPrefabs` from `Start`. The order matters, because the atlas is built from `listCards`. For the atlas, I want to reuse the sprite loading in `ViewerController` rather than write a second loader. Its `loadSpriteCollection` is private and reads a whole folder. I'll make it public static and have it take a list of files. The viewer keeps its behaviour by passing `Directory.GetFiles` of the card folder. The card list passes the path of each card's own image, built from `FolderLocation` and `Image`. The loader already skips extensions other than png, jpg and jpeg.

Each card is then parented under the controller with local positions and laid out at the card's index times the width of its background bounds. This assumes every card image has the same width, which is worth a second look later. Each card is tweened from zero to scale 1, gets `parentNotebook` set to the current notebook, and has its `itemUpdate` coroutine started.

The test should build two cards with 200-wide images and run the controller. It should check that the titles read in upper case and the x positions are 0 and 200 in order. It should also check that the scale ends at 1, and that tapping the second card requests "Differences" with card "12F2" set as current.